After stamina refills to full, the save apparently keeps an old countdown start. After a restart, the first training after a full refill then costs less than the expected 2 stamina. Also, a stamina offer the player declined stays on screen even after stamina climbs back above 2. Full stamina should leave no leftover countdown, and a declined offer should go away once it no longer applies.

A training turn should cost 2 stamina, so going from 20 to 18 should stick. My guess is that when regeneration brings stamina back to 20, FirstStaminaLostTime keeps its old value and gets saved. After a restart, the first drop below full probably measures recovery from that stale time and refunds stamina at once. I'd rather clear the countdown start at the moment stamina reaches full and save that state than add special handling on load. Clearing it keeps the saved data honest, and every later reader sees the same thing. I still need to check every path that fills stamina: regeneration ticks, purchase, and the movie rewards. Each one should clear the countdown the same way.

The regression test puts stamina at 18 with a start time 12 minutes back, saves, waits 0.1 seconds and checks it reads 20, restarts through Host.Program.Start, continues and trains once, then asserts 18. Separately, the purchase-failure test should also check that the panel is destroyed once CurrentStamina is set to 3 and a short wait passes. That covers the stale offer.